From the parameter list's monitor context menu, a user can add the selected parameters to a single-item monitor or to an existing monitor. There is no way to open a multi-monitoring view that tracks several selected parameters together. Users want to start one directly from their selection, so that related signals can be watched side by side without setting each one up by hand.

The context menu for listParam already builds a monitor submenu. It holds a "new monitor" entry, and when the drive window's Monitors collection is non-empty it offers the existing monitors as well. Each entry is a RoutedCommand bound to the window through CommandBindings. I'll follow that same pattern and add a "New multi-monitoring" entry directly after newMonitorItem. Its handler asks the drive window for a fresh panel through WindowManager.DriveWindows[m_drive], then calls CreateSignalFromItem for every selected item, passing m_drive.

Selections can contain DummyILO placeholders. Those carry no real item, so the handler skips them. If only dummies are selected, the user probably just gets an empty panel, which is acceptable. The drive window side needs a CreateMultiMonitorPanel factory that passes DCT's monitor options and registers the view. The tab-header logic also needs a case that takes the panel's ViewName. A test should check that every non-dummy selected item becomes a signal on the new panel and that the panel appears as a tab.